The kernel's report-field type categories have been reorganised, and the WinForms report generator no longer matches them. The table editing commands here still ask for a table field by its old category. These commands are delete column, delete row, and add column or row before or after. Because of this the editor no longer builds, and the table lookups may stop finding the field. When a user edits a selected table's rows or columns, the matching table field should still be found and kept in step with the edit. This includes reapplying its ID and handling deleted rows.

Each table-editing handler does the same thing. It checks that `_mainForm._fieldManager.TableSelected` is not null, and for adds it also checks that the `Columns.Add` or `Rows.Add` call succeeded. It then fetches the field with `Structure.GetFieldByID(TableSelected.ID, ReportField.eFieldType.Table)` and casts it with `as TableField`. When the result is non-null, it either calls `ApplyNewID(tableField.ID)` and records the change, or, for row deletion, calls `onRowDelete` with the current row. The type argument is the only thing tying these handlers to the field-type enumeration, and that enumeration is changing in the kernel.

The old `Table` name was already inaccurate. Elsewhere in the editor, the context-insert helpers pass `eFieldType.Table` when they look up a `TextFrameField`. So that category already covered anything that can carry a `CodeListLoop`, meaning both tables and text frames, not only tables. The enumeration is now being named for what it means: `Loopable` for that group, and `Context`, `Parameter`, `Script` and `None` in place of `ContextImage`, `ParameterImage`, `ScriptImage` and `INVALID`. The parameter type `IMAGE` also becomes `Image`. In this file the fix is to pass `eFieldType.Loopable` in all six lookups.

I prefer this to the other options the code suggests. One option is to keep a `Table` alias in the kernel. That would keep the misleading name alive and leave two spellings for one category. Another is to drop the type argument and look up by ID alone. That would change how the search is narrowed, and I have not checked how `GetFieldByID` behaves without a type, so the smallest faithful change is to swap the member. The handlers keep their existing `as TableField` casts and null checks. If the broader category ever returned a text-frame field for an ID, the cast would produce null and the handler would simply skip the update. It would not throw. The category probably resolves to the same field as before, since tables were already in it.

Other callers have to move at the same time, or the build breaks. These include the context-insert helpers for tables and frames, the image-resize and script double-click handlers that used the `*Image` members, the context tree's invalid-field check that compared against `INVALID`, and the parameter delete path that tested `eParameterType.IMAGE`. I also need to search the rest of the project for any remaining uses of the old member names.

A test should select a table, add a column and a row both before and after, and confirm that each time the lookup returns a `TableField` on which `ApplyNewID` runs. It should also delete a row and a column and check that `onRowDelete` receives the right row, and that the column path updates the field. It would also help to confirm that when no table is selected after a delete, nothing is looked up and nothing throws.